In the DpcClient library loading and unloading code, the local variables holding native call results and caught exceptions have cryptic single-letter names. The status code is `e` and the exception is `m`, which reads backwards next to the usual convention. Please give them descriptive names so the init and finalize paths are easier to read and review. Behaviour and log output should stay exactly the same.

Right now the initialize path stores the packed return code of `initializeLibrary(consumer, ref commandHandler)` in `e`, compares it against `ErrorCodeBits.PackedCodeNone`, and interpolates it into the error log. The catch block binds the exception as `m` and logs `m.Message` and `m.StackTrace`. The finalize path also uses `e` for the return of `finalizeLibrary()` and logs it at Info level. Using `e` for a status and `m` for an exception confuses anyone skimming, because `e` conventionally suggests an exception. I'll rename the status locals to `status`, which matches the wording already in the log messages ("Status:", "status:"), and the exception to `ex`.

This is purely local renaming inside each scope. The two `status` variables live in separate methods or blocks, so they don't clash. Nothing outside refers to these locals, and the interpolated strings keep their literal text, so logged output is unchanged. The control flow stays as it is, including `UnloadLibrary()` ordering and the returned `DpcLoadResult` values. No new tests are needed, but existing load/unload tests should still pass. A quick check that the logged status and exception messages are identical would confirm nothing drifted.